The printed order-confirmation totals compute VAT on the taxable amount before the discount. An offer of 1000 with a 100 discount shows 220 VAT instead of 198. The total with VAT (1098) is already right, so the printed figures contradict each other. VAT should be charged on the discounted net.

In the report's totals block, the gross total comes from the stored VAT-inclusive amount, ImponibileIvato. The tax line, however, is recomputed as ImponibileImposto × iva, scaled by the exchange rate and rounded. That multiplies the pre-discount taxable amount, so the VAT row disagrees with the net and with the stored total. The smallest consistent fix is to subtract sconto from ImponibileImposto before applying iva. I'll keep tot from the stored value, as its comment says, rather than rebuild the total from net plus tax. The example in the comment about iva being a fraction needs rewording to (1000 − 100) × 0.22 = 198. The "22%" label is unaffected.

The test that renders RenderTableValoriTotali already expects 1098 as the total. Its VAT row, row 3, should now expect 198, and its comment should describe VAT on the net. Taxable 1000, discount 100 and net 900 stay unchanged, which pins down that only the tax row moves.